The POS item-entry path has three problems. When a cashier modifies a price, the price-edit dialog is never disposed. When an all-sale (whole-order promotion) result is applied to a line, the line's SpecType gets the promotion's message text instead of its type. And on the drug trade, a pack item shown only as its main line adds its restricted parts to the restricted-drug count even when the sale is not a drug sale. The scanned item itself is only counted on drug sales. All three should behave consistently so that promotion classification and restricted-drug counts are correct.

In the modify-price branch, the code creates a FrmItemEdit, positions its left edge at the horizontal middle of pnlItemDetail and centres it vertically on that panel, shows it modally, returns early if the result is not DialogResult.Yes, and then reads frm.Result. The form is never disposed, so each price change probably leaks a window handle and its resources. I'll wrap the form in a using block. The Result read has to move inside that block, into a decimal declared beforehand, because later code uses fPrice after the block. The early return inside the using still disposes the form, so the cancel path stays the same. The lowPrc comparison that follows is unchanged.

When the all-sale result is copied onto a line, SpecSheet takes SaleSheet_no but SpecType takes SaleMsg. SaleMsg reads like display text, while SpecType is meant to classify the promotion. allSaleRet appears to carry a SaleType, and that is what belongs there. I still need to check that whatever reads SpecType downstream expects the type codes and not free text.

For restricted drugs, the scanned item increments poisonQty only when sellWay is SellWay.Drug, trade is PosTrade.Drug, and its poison flag is not "0". The pack-part loop for IsTJDBOnlyShowMain items checks only the trade, so on a non-drug sell way it can still add the pack's restricted parts. The existing comment even says "whatever the sell way," which conflicts with the rule for the scanned item. I'll add the same sellWay == SellWay.Drug condition and reword the comment to match. I considered leaving it broader, but restricted counts should come from one rule.

Tests should pin down three things. Cancelling the price dialog leaves the line unchanged, and confirming it applies Result. An all-sale line's SpecType equals SaleType. A main-only pack with restricted parts adds to poisonQty on a drug sale but not on another sell way, while an ordinary restricted item keeps its current behaviour.